The signal classes each use a different name for the drawing strategy that, when there are more samples than pixel columns, draws every column's vertical min–max band: Medium1 in one, Pretend, IncludeMaxMin and ArithmeticMean in others. A caller that picks one of these for one signal type gets the plain polyline from every other type. I want one shared value, DrawingMethods.MinMax, that every signal type honours the same way. The sample count field is called `am`, which explains nothing, while the error messages already say dataLength. The code should use that name too.

Today every signal type's Draw starts by checking the count of samples that hold data, the field `am`. If it is positive, the method checks the backing array, works out which samples fall inside the canvas and then branches. When the sample window has at least as many entries as there are pixel columns, it tests drawingMethod against a value chosen by that one class: Medium1 for RangeD, Pretend for RangeS, IncludeMaxMin for RangeF and ArithmeticMean for RangeSB. If the test matches, it draws min–max bands per column. If not, it widens the window by one sample on each side, clamped to `am - 1` on the right, and draws a polyline through the band midpoints.

That per-class check is the real problem. All four branches do the same thing, but they answer to four enum members, so a single drawingMethod passed to a set of mixed signals turns on the band view for at most one type. The fix is to have every class compare against one value, MinMax. I could have kept the old members and had each class accept all of them. That only hides the split and leaves callers guessing which name to use, so I'm not doing it. The DrawingMethods enum itself needs a look. MinMax has to exist there, and I probably want to drop or deprecate the old members so nothing keeps compiling against a name no class acts on. Any caller that passes Medium1, Pretend, IncludeMaxMin or ArithmeticMean also has to move to MinMax, or it will quietly fall back to the polyline.

The rename from `am` to dataLength comes along with this. The exception text in each Draw already says "when dataLength>0". The comments spell the value out as the number of samples holding data, as distinct from the capacity of the array. The field is probably declared once in a shared base, and every derived class reads it, including `s.am` on the other signal. So the declaration and every use have to change together, or the build breaks. Uses I know of are in Draw's emptiness check and right-edge clamp, in the merge routine, in ToString and in the enumerator. Other subclasses and any code outside these classes that reads the field still need checking.

The rename alone is meant to change nothing at runtime. The zero-sample case still skips drawing, or returns early in the SB class. The right-edge clamp is still one less than the count. The merge still sizes its temporary array as the sum of both counts and copies the wrapped and unwrapped cases as before. The enumerator still computes the wrapped end as (dataStart + count) modulo the array length, and the unwrapped end as dataStart + count. ToString keeps the same "samples" and "capacity" wording. Only the identifier changes.

The edge cases I care about are a wrapped buffer, where the enumerator must still yield exactly the stored samples in order, and an empty signal, which must still draw nothing and throw nothing. I also need the case where the window is shorter than the pixel range, which never reaches the MinMax test, so it must keep drawing the polyline.

For tests, I would draw each signal type with DrawingMethods.MinMax, with more samples than canvas columns, and check that the band branch runs for all of them. With any other method the polyline has to appear. I would also pin ToString's output for a known signal, the enumerator's sequence for a wrapped buffer, and the no-draw behaviour at zero samples, so the rename is shown to be behaviour-neutral.